In the diagonal spine-routing branch, two comments describe the wrong tap-off. One says the second tap-off is measured against "the first" when it is measured against the one just added. The other says "first tap-off" where the far tap-off is used. Maintainers reading this routing logic are misled, so both comments should match the code.

In the first diagonal branch the spine gets `lastTapOff` after the entry point. A second point is added only if `filteredTapOffs.Count > 1` and `farTapOff.GetDistanceTo(lastTapOff) > 1.0`. The comment says the distance is "from the first". In this branch the reference point is the tap-off just added, `lastTapOff`, so "first" reads wrongly. In the `else if` branch, the code checks `LineCrossesAnyPanelWithBuffer(entryPoint, farTapOff, ...)` and adds `farTapOff`, but the comment calls it the "first tap-off". Either way someone could think the wrong point is used.

This is a comment-only fix, so behaviour stays exactly the same and no test changes. The `LogBranch` text in that branch also says "first tap-off". I am leaving it for now and noting that it needs its own look, because anything that parses the log may depend on the exact wording. The related edits elsewhere are also small clarity changes: comments, and tuple field names in the offset code.